Names that contain an apostrophe do not round-trip reliably through the LPG screens. Examples are a bank called "Mizuho's" in the bank list or a town called "O'machi" in the address menu. Values like these should save exactly as typed, with no doubled or dropped quotes and no failed statements. They should read back unchanged, both in the database and in the combo boxes that later list them. Real names and free-text entries often contain apostrophes, so every editing screen that writes user text needs to handle them.

The address menu builds its SQL with string.Format. addCity inserts into pre_jusyo1 by splicing the name between single quotes after running Replace("'", "''") on it. That escaping is done by hand at each call site, so each site can get it right or wrong on its own. addTown and the bank-list saveList probably build their statements the same way, and I need to check each of them rather than assume. One unescaped site is enough to make a name like "O'machi" break the statement. If a site escapes twice, "Mizuho's" gets stored with a doubled quote.

I want the user's text to go in as a command parameter on DbFunc.cmd, with a "?" placeholder and AddWithValue, instead of being quoted into the SQL string. The data then never passes through the SQL text, and nobody has to remember the doubling rule. Adding Replace at every site would also work, but it keeps the same weakness wherever someone forgets it. DbFunc.cmd is a shared command object, so I clear Parameters before adding new ones. I also need to check that a stale parameter does not leak into the next statement on the same command, such as the follow-up pre_jusyo2 insert with the empty jusyo. The other forms that write user text (bomb numbers and symbols, bank names, code table names, inspection content) need the same treatment, and their tests need apostrophes too.

The main edge case is double escaping. If some Replace("'", "''") survives next to a parameter, the stored value has two apostrophes, so the tests must compare the stored text exactly. Duplicate detection in addCity still compares against listBox1.Items, and it has to keep matching on the plain name. When a value is also used in a WHERE clause, the lookup has to match the stored text exactly as well.

In this test file I replace the plain values with apostrophe-bearing ones. The bank saved through saveList becomes "Mizuho's". The test checks ConfOpt.banks[1].bank_name and the group_concat over Mginko, which must give "1:Mizuho's:2,2:Oita:3". The town added through addTown becomes "O'machi". The test checks the pre_jusyo2 concatenation "1|0||1|1|O'machi" and confirms that FormCstmReg lists "O'machi" in comboBoxAddr2 after choosing "Mito". These checks pin down storage and read-back together, and they catch both a failed insert and a doubled quote.